When the batch "update all data" action fails partway, for example on a row whose first cell is empty, the "please wait" form never goes away and the user is left facing a stuck progress window. The wait form should always close when the batch stops, whether it finishes normally or fails partway.

Today the method opens the wait form with WaitFormService.CreateWaitForm and then loops over every row in dataGridView. For each row it selects the row, resets state with RemoveAllLine and SetDefaultConfig, reads row.Cells[0].Value.ToString() into txtNo, and calls UpdateData. CloseWaitForm only runs after the loop ends. If any step throws, and a null Value in the first cell is the clear case, the exception leaves the method before that call. The wait form stays open and the user sees no message.

I'll wrap the loop in try/finally and move CloseWaitForm into the finally block. That closes the form on both paths without deciding here how errors are handled. Skipping null rows would fix only one cause, and a catch would hide failures that callers or a global handler probably need to see. Because the exception still propagates, "更新完成！" still shows only after a full run, which is correct. I'll update the comments to match. A test should run the method with a row whose first cell is null and check that the wait form is closed afterwards and that no completion message appears.